Opening a stored return to vendor from the Returns To Vendor list on the Products tab shows it in the general receive-order screen, which displays received orders of every type. Users need it to open in the dedicated return form, matching how new returns are handled.

Right now ReturnToVendorsList lists ReceivedOrder objects. New returns start in the return wizard, but OpenItem resolves a ReceiveOrderForm through ServiceLocator, calls LoadExisting with the item's id, and shows it modally. That generic screen handles received orders of every type, so a return to vendor opens in a view meant for receipts rather than returns. The fix is to resolve ReturnToVendorForm2 in OpenItem. Everything else stays as it is: the using block, the LoadExisting call with the ReceivedOrder id, and ShowDialog(this). I'll also update the class summary so it says stored returns open in the return form.

ReturnToVendorForm2 is an odd name, and I'm not sure why it carries the 2. I still need to confirm that it is registered with ServiceLocator and that it has a LoadExisting(id) method and a ShowDialog method compatible with what the old form offered. Otherwise resolving it or loading a record will fail when the dialog opens. I also want to check that its LoadExisting accepts every record this list can produce, in case the list's query returns ReceivedOrder rows that are not returns. A test should open an existing return from the list and check that the return form appears loaded with that record's id.